The endpoint connection diagnostics in the standard application server's data points code no longer match the reworked diagnosis property set. The property ids it writes have been renamed. A failed connect also registers its active error under an error-type code rather than under the property that holds the error text. As a result, the error log entry is not tied to the endpoint's last connect error. The connecting, connected, connection-error and disconnected states, and connect failures, should be reported under the current endpoint property ids so that diagnosis views and the error log agree.

There are three places in this file where the endpoint diagnosis object gets a connection state: after a connect attempt (Connected or ConnectionError), after a disconnect (None), and when a connect starts (Connecting). All three write through `EndPointPropertyIdType.ConnectionState`. In the connect-failure branch, the code stores the message under `LastConnectErrorText`. It then calls `ErrorLogItemManager.RegisterActiveError` with `DiagnosisErrorType.AdapterConnectFailed`. Elsewhere, every `RegisterActiveError` call passes an int property id. The read path uses `LastReadErrorText`, and the message system uses its `...LastErrorText` ids. So this call is the odd one out. The registered error points at an error-type code, not at the property whose value a viewer would look up.

The property enums are being renamed to a consistent `Current...`/`Last...` scheme. For endpoints, the state property becomes `CurrentConnectionState`, so I switch all three writes to that name. For the failure registration, I pass `(int)EndPointPropertyIdType.LastConnectErrorText`, the same property the error text was just written to. That follows the pattern used for read errors. I could have kept a separate error-type enum, but then the error log and the property would use two keys for one fault, and nothing else registers errors that way now. The locking on `endPointObject` and the state values themselves stay as they are. The connect timing, which keeps the last duration and raises the maximum only when exceeded, is untouched. I should still check that no other code reads the old `ConnectionState` id or `AdapterConnectFailed` before dropping them.

A test should drive a failing connect and check three things: the state reads ConnectionError under `CurrentConnectionState`, `LastConnectErrorText` holds the message, and the active error is registered with that same property id. A successful connect should give Connected with no active error. Starting a connect should give Connecting, and a disconnect should give None.